The client version "5.1.0071.0" and the build date and revision strings are hard-coded separately in the about/info table, the JavaScript-facing getSoftwareVersion, and the update check. Each release they must be edited by hand and can drift apart. They should come from one shared source so every place reports the same version.

The info table fills clientData with a literal "5.1.0071.0" and keyword-expanded "$Date: …$" and "$Revision: 20720 $" strings. Elsewhere getSoftwareVersion returns the same literal, CheckExe splits its own copy to pad the components, and the update check compares FileVersionInfo.FileVersion against yet another copy. The same value lives in at least four places, and they agree only because someone edits each one every release. The Build Branch row already points its $HeadURL$ at Version.cs, so the natural fix is a central Version class with VersionNumber, Date and Revision. Every caller then reads from it instead of carrying its own literal.

I am leaving the Build Branch row as it is, because that row is not part of this cleanup. The update comparison is an exact string match, so Version.VersionNumber has to stay formatted exactly like the update file's FileVersion. CheckExe also needs at least three dot-separated components, or the indexing fails. A test should check that Version.VersionNumber matches the executing assembly's file version and splits into four parts.